Each time a farfield streaming option is chosen, another background loop starts dumping the stream buffers to wave files, and the older loops keep running. Buffers are then written out more often and more than once. Only the most recently chosen option should keep dumping. Also, when saving a wave file fails, nothing is reported today, so the user never learns that a recording was lost.

ListenForStream is an async void method that loops forever. In each pass it waits _config.MaxFileSizeInSec seconds and then calls DumpStream if BufferPp or BufferRaw holds data. Nothing ever stops a loop, so choosing a stream option again adds a second loop that dumps the same shared buffers. I'll keep one static CancellationTokenSource in WovStreamOption. It is static so that a loop started by any instance is covered. Each new call cancels the previous source and saves its own. The loop runs only while its own source is not cancelled. I'm not passing the token to Task.Delay, because that would make the await throw inside an async void method. So the old loop finishes its current delay, then sees it was cancelled, skips the dump and exits. That is why I check the token again after the delay as well as in the loop condition. Old sources are never disposed, which is fine for a console client.

In DumpStream, the bare catch currently hides every error. I'll catch Exception, print "Saving wave file failed" with the message in red, and return, so any code after the try is skipped while the finally still runs. Whatever that finally releases still needs a look. A test should start the option twice and check that there is one dump per interval. A second test should force _saveStream to throw and check that the red message appears.